When the pool builds a new Redis connection after the old one drops, the old multiplexer is simply overwritten. It stays alive, keeps its reconnect loop going and keeps firing connection events into the pool. A replaced connection should be shut down and stop notifying the pool.

Right now, when the pool (re)creates its connection, it builds a ConfigurationOptions with the database and an ExponentialRetry policy and assigns ConnectionMultiplexer.Connect(config) straight to _connectionMultiplexer. It then subscribes OnConnectionFailed, OnConnectionRestored and OnErrorMessage on the new instance. If a multiplexer was already there, say one that dropped and is still retrying, the pool loses its only reference to it without disposing it. Its retry loop keeps running and its handlers still call back into the pool, so monitoring sees events from a connection the pool no longer uses.

The fix is to keep the old instance in a local before connecting. Once the new one is assigned, I unhook the three handlers from the old one and dispose it. I do this only after Connect returns. If Connect throws, the old multiplexer stays in place and nothing is disposed. I also need to check for null, because the very first connect has nothing to replace.

For a test, I take the pool's multiplexer and kill all normal clients. I set maxclients to 1 so the dropped connection can't reconnect on its own, and restore the setting in a finally block. Then GetConnection must return a different, connected instance, and the old one must throw ObjectDisposedException when used. This test drops connections for the shared pool, so it has to run without parallelization.